The salary advance screen labels its video with the Educational and LotCheck types, while the video enum also carries IntroductionVideo and EthicalLendingVideo for the same two cases. The duplicates need collapsing so each video kind has one clear name, without changing which video users see.

Right now _videoType is set to SalaryAdvanceVideoType.Educational when _eligibility.IsFirstTimeUser is true, and to LotCheck otherwise. The enum has four members for what are really two videos. I'm trimming it to IntroductionVideo and EthicalLendingVideo, so this assignment has to switch to IntroductionVideo for first-time users and EthicalLendingVideo for the rest. I keep the IsFirstTimeUser condition exactly as it is. As the comment says, the URL is picked from IsEligibleForEthicalLending, so a first-time user who is also eligible can get an introduction type paired with the ethical-lending URL. That mismatch already exists and is not mine to fix here. The duration lookup from "sa_video_must_watch_seconds" stays untouched.

Once Educational and LotCheck are gone, anything still referencing them will fail to compile, and I need to go through those spots. Any switch on _videoType, and any analytics or event name built from the enum's name, probably needs checking because the logged strings will change. A test should confirm that a first-time user gets IntroductionVideo and everyone else gets EthicalLendingVideo.